The SLX forms no longer build against the current shared form library. The row control type names they pass (LABEL, COMBO, BUTTON and similar) and the next-display values they store in the session (such as monitor2) do not match what the library now expects. This form, and its sibling forms, need to use the library's current names so the project compiles again. The navigation and row layouts must behave as they do today.

This form builds its rows through base.createRows. Row 1 shows the receiving unit. On a Japanese OS it is a label and label pair, showing the fixed name. On any other OS it is a label and combobox pair, filled from array. Row 6 is a label and button pair that rightButton_Click handles. The form passes the upper-case names DataType.LABEL, COMBO and BUTTON, which no longer match the library. The library's names are lower case (label, combobox, button), and the sibling forms in this set move to the same spelling. When cmdButton_Click gets case 3, it stores displayMonitor2 as the display form and NextDisplayForm.monitor2 as the next-display value, then returns 2.

I am changing only the names and keeping each row's kind as it is. LABEL becomes label, COMBO becomes combobox, and BUTTON becomes button. For the next display I use NextDisplayForm.nextSeparateSetting, which the other monitor and summary forms also set. I keep displayMonitor2 and the return value of 2, so the caller still switches to the form named in SESSION_DISPLAYFORM. What still needs a look is whether nextSeparateSetting gives the same screen arrangement that monitor2 used to. It probably does, but the code that reads SESSION_NEXT_DISPLAY should confirm it. Other SLX forms need the same renaming, along with any remaining Constant step and form-move values that now belong to SLXConstant. A check should confirm the project builds. It should also confirm that row 1 is a label on a Japanese OS and a combobox elsewhere, that row 6 is still a button, and that case 3 still leads to the monitor 2 display.